When the host applies its property panel values to a canvas block, the background colours and background image never seem to take effect; the canvas keeps its old settings. Separately, exporting the canvas CSS through the base-export entry point does not report whether the export succeeded. Both should work, so that panel edits reach the canvas and callers get a real result.

In `ApplyPropertyBagToObject`, each of `BackgroundColor1`, `BackgroundColor2` and `DivBgImg` is guarded by `jsonDataContent.Contains(name)`. On a dictionary-like bag, `Contains` probably tests for a whole entry rather than a key, so a bare name never matches. The guarded block is then skipped silently, and `m_BackgroundColor1`, `m_BackgroundColor2` and `m_BodyBGFilename` keep their values. The fix is `ContainsKey`. I don't want to index blindly inside the `Try`, because a missing key would throw and skip the rest. The `"NULL"` sentinel check stays as it is, and `DivBgImg` still goes through `m_kernel.FileToAbsolutePath`. I should still check whether other property-bag readers in the project use the same `Contains` pattern.

`BaseExportCSSObject` calls `MyBase.ExportCSSObject` but returns nothing. A VB function with no return value falls back to the default, `False`, so callers always see a failure. It should return the base call's result.

Tests should pin down several things. A bag containing `BackgroundColor1` and `BackgroundColor2` updates those fields. A value of `"NULL"` leaves the field unchanged. A `DivBgImg` value ends up as an absolute path. A bag missing these keys leaves the fields alone. `BaseExportCSSObject` returns whatever the base export returns.